When the new licences in the add-licences wizard include a licence file alongside a serial number, activation fails with a cast error. The wizard should instead activate only the serial numbers, skip other licences as the Licenses setter already does, and finish normally.

Right now the activation loop builds one ActivationResult per entry by running _licenses.Cast<SerialNumber>(). The comment beside it assumes every entry is a SerialNumber, but the Licenses setter filters with OfType, so _licenses can hold other licence types. If the user adds an ordinary licence next to a serial, Cast throws partway through. I'll switch to OfType<SerialNumber>() so non-serial entries are skipped the same way the setter skips them, and rewrite the comment to match.

One edge case needs attention. The early return inside the loop skips the Clear below, which leaves _licenses longer than _activationResults, and OnWizardFinish reads that count difference to spot an interrupted run. With non-serial entries, _licenses is longer than the results while the loop runs, but the Clear below empties it when nothing was interrupted. I need to check whether OnWizardFinish still reads this correctly. The test should add a plain licence before the serial to the new licences, then check that the wizard activates the serial without throwing and finishes.